When the game client picks its first server address from the configured list, the last entry is never chosen, so with three servers only the first two ever get the initial connection. That skews load and leaves one server unused at startup. The first pick should be random across every configured entry, and round robin should continue from there.

In GetIPAndPort, when m_AddrId is still negative, the first index comes from UnityEngine.Random.Range(0, m_AddrIdCnt-1). The integer overload already excludes its upper bound, so subtracting one drops the last index as well. This happens in both branches: the one that counts Token.Length from a split address string, and the one that uses m_ConServerInfo.Count. After that first pick, the code steps with (++m_AddrId) % m_AddrIdCnt, which reaches every entry. So only the starting point is biased. The doc comment even describes this as the behaviour. The fix is to pass m_AddrIdCnt itself as the exclusive bound in both places and rewrite the comment to say the first pick covers all entries.

There is an edge case. With a single entry, the old call was Range(0, 0), which returns 0. The new call is Range(0, 1), which also gives 0. A count of zero was already a problem before this change, so that is left as is. A test should seed or repeat the first pick and check that every index from 0 to count-1 appears, including the last.